When the scanner at work place AP07 sends "AP07START", the server answers "AP07START_WAIT" and creates a shipping unit of 24 K-100 for the order started there, order 5001. It then answers "AP07START_OK", but no label is produced for that unit. The unit should also be printed, so its print job carries the unit's batch quantity and staff at the machine get a label for what was just built.

Today the serial-port scanner flow creates the shipping unit and replies with "AP07START_OK". The existing test ScannerAnPort_ErzeugtVersandeinheitUndAntwortet pins down two things: there is exactly one row in abaPaletten for ProdAuftragNr 5001 and MaschinenNr 'AP07', and its position has a MengeBasis of 24. Nothing checks for printing. The unit is created but probably never handed to the label print path, so no print batch rows exist for it. The fix belongs in the host's handling of the START command. After the unit is created and before the OK reply, it should go through the same print job mechanism the labelling host probably already uses elsewhere. Reusing that mechanism is better than writing a separate print routine, because abaDruckPalettenPosChargen rows then get a proper job id.

For the test I extend the existing scenario rather than adding a new one. I update its comment to say the unit is printed. I then assert that a row exists in abaDruckPalettenPosChargen, joined to the unit on Versandeinheit, with Menge 24 and DruckJobId > 0. The DruckJobId > 0 condition catches rows written without a real job. The join keeps the check tied to this unit and not to some other pallet. The "AP07START_OK" answer should still come only after printing has finished.